The login click handler and several book forms carry redundant noise: `.ToString()` on TextBox text that is already a string, and throwaway temporaries. The login check's condition (`result1&&result2!=false`) is hard to read. The code should be simplified so it reads plainly while every form behaves exactly as before.

Right now `ImageButton1_Click` trims both text boxes with an extra `.ToString()` and computes `result1` and `result2` before it checks for empty input. The branch then tests `result1&&result2!=false`, which is just `result1&&result2` written in a roundabout way. I'll drop the `.ToString()` calls and inline both `Equals` comparisons into the `else if`. The outcome is the same: empty fields show `Labelerrorinfo`, and matching values call `FormsAuthentication.SetAuthCookie` and redirect to "index.htm". One small shift is that the comparisons now run only after the empty check, thanks to the `else if`. That probably only matters if `username` or `pwd` could ever be null, which I still need to check.

The same cleanup goes into the borrow, add-book and query forms. There I remove `.ToString()` on `Text`, `SelectedItem.Text` and string variables, and drop unused locals that only held `ExecuteNonQuery` results. The SQL and parameters stay as they are. A test should confirm three login paths: empty input shows the error label, correct credentials redirect, and wrong credentials do not authenticate.